Saving a stroke follow-up record fails when the emergency-visit or hospitalisation count is left blank. Nothing is posted, so a partly filled form loses its data. Blank or non-numeric counts and monthly outpatient expenses should save as 0 and the rest of the form should still be stored.

Right now the save path builds `addApoplexy` and converts `textEdit_EmergencyNumber`, `textEdit_HospitalizationNumber` and `textEdit_AverageMonthlyOutpatientExpenses` with `Convert.ToInt32` on their text. Empty or non-numeric text throws a FormatException. The catch returns false, and because these conversions come before the first post, nothing reaches the server. Only null text would give 0, and an edit box probably does not hand back null, so the blank case is the common one that fails. I'm switching the three fields to `PublicClass.ToInt32(text, 0)` so that a bad value falls back to 0. Wrapping each call in its own try/catch would do the same job but repeat boilerplate, and the existing helper is what the rest of the project probably already uses.

The test currently fills all four boxes with "2", so it never touches the blank case. I'll leave emergency and hospitalisation empty, keep outpatient number and expenses filled, and check that the save still succeeds.